Several names in the dashboard code and its helpers are misleading or misspelled, which makes the code harder to read and maintain. The speed-dial layout relies on a class field just called `i` that keeps its value between calls. The active-call field named as a column height is really the padding added to each row. A parameter is spelled `Secnds`. The network check has a name that promises more than it does. The static registration method on `TelephonyApplication` is spelled `ForcceRegistration`, and callers including the tests must use that spelling. The names should say what each thing is, and behaviour should stay exactly the same.

This is a rename pass with no change to behaviour. In the dashboard, `GenerateButtons` places speed-dial buttons left to right. It uses an instance field `i`, which starts at 1, as the 1-based column. When `(width + gap) * i >= scrollPanel.Width` it moves down a row by adding `height + 10` to `yaxis` and resets `i` to 1. The x position is `(width + gap) * (i - 1)`, and `i` is incremented after each button is placed. The doc comment already explains that `i` and `yaxis` carry over between calls. A name like `i` reads as a loop counter and invites someone to reuse or shadow it by accident. I'm renaming it `dssColumn`, which matches the `DSS` button type, and I'll update the comment to match. The arithmetic and the reset stay exactly as they are.

`activeCallColumnHeight` is 25, and its only use is adding it to `rowFont.GetHeight()` to set the row height. The comment there already calls it "25 px padding", so `activeCallRowPadding` is the honest name. `activeCallFontHeight` is already accurate, so I'll leave it alone. In `ChangeSecInTimeFormat` the parameter `Secnds` becomes `seconds`. It is private, so no caller passes it by name. The body reassigns the parameter as it removes hours and then minutes, and I'll keep that shape rather than restructure the method. The doc comment notes the quirks: hours are not capped, and negative input is not padded as expected. Fixing those is a separate job, and this pass is only about names.

`TelephonyApplication.ForcceRegistration` is a public static method that wraps `acc.setRegistration(true)`, so renaming it reaches outside this file. The dashboard calls it when `registrationSuccessUpdate.GetDurationSinceLastEpoch() > 30`. At least two test files call it as well, to re-register after editing the directory or changing settings. All of them must switch to `ForceRegistration` together or the build breaks. I considered keeping the old name as an alias to avoid touching the tests. A misspelled alias would outlive the fix, though, and the callers are all inside this solution, so a straight rename is cleaner. I still need to search the whole solution for the old spelling, in case a reflection string or log text refers to it.

In the network monitor, `CheckNetworkAvailabilityWithPingAlso` only calls `IsInternetReachable(2000)`. Its doc comment has to say "despite its name" because the adapter check is never consulted. Renaming it `CheckNetworkAvailabilityWithPing` removes that disclaimer, and the polling loop that compares against `IsNetworkUp` just calls the new name. I won't add the adapter check back here, because that would change how network transitions are reported.

The main risk is reflection. The tests already reach private fields by string, for example `GetField("dssLoaded", ...)` on `DashBoard`. Anything that looks up `i`, `activeCallColumnHeight` or the old method names by string would compile fine and then fail at runtime. I'll grep the solution for those literals before finishing. The field `i` is the hardest to search for because it is so short, so I'll search specifically for `"i"` passed to `GetField`.

No new behaviour needs a test. The existing registration tests pin the public rename: they call `ForceRegistration`, and one of them waits for the red labels and then the green labels, and they have to compile and pass unchanged apart from the call. A layout check would be worth keeping. Placing more buttons than fit in one row should still wrap at the same width and give the same x and y positions, because `dssColumn` carries over between calls exactly as `i` did.